Prices and the remaining amount on these trade contracts come back wrong after a round trip whenever a decimal precision is set. The precision setters for the stop-loss and take-profit triggers and limits and for the executed price pick type codes that do not match how the reader scales values. The receiver therefore divides by the wrong power of ten. The amount remainder also starts with a precision that disagrees with its own default type code. Every precision a caller can choose, and the default, should decode to the value that was sent. Otherwise orders and fills carry wrong prices.

Each price field has a precision setter: StopLossTrigger, StopLossLimit, TakeProfitTrigger, TakeProfitLimit and ExecutedPrice. The setter switches on the chosen Precision and stores a type code that is written next to the field id. Today WholeNumber gives 12, Tenth gives 5, Hundredth 13, Thousandth 14 and Millionth 15. TenMillionth gives 16, HundredMillionth 17 and OneBillionth 18. On the write side the value is multiplied by the precision's integer value and rounded away from zero. The receiver has to divide by the same factor, and it decides that factor from the type code alone.

That is where this breaks. The scheme the reader works from is a contiguous run: 13 through 18 stand for one through six decimals, and the reader divides by the matching power of ten. Under the current table a Hundredth price goes out with code 13, so the reader probably treats it as one decimal and the value lands ten times too large. Thousandth and Millionth are shifted in the same way. Tenth goes out as 5, which is outside that run entirely. I cannot treat the odd 5 as something to preserve. It is the first symptom of the same misalignment.

I am changing the five setters so that Tenth, Hundredth and Thousandth take 13, 14 and 15, and Millionth, as six decimals, takes 18. WholeNumber keeps 12. One option is to leave the setters alone and change how the reader interprets 13 to 18. I am not doing that, because the other contract classes are being brought onto the same 13-to-18 meaning. Those classes include the one whose comment now says OneDecimal to SixDecimals map to 13 to 18. Bending the reader around one file would break all of them. I am not reworking the TenMillionth, HundredMillionth and OneBillionth cases in this pass. Those lines stay as they are, and whether the reader decodes 16, 17 and 18 correctly for them still needs a look.

The amount remainder has a similar but separate fault. Its type code defaults to 21, which in the amount code table belongs to Hundredth: Tenth maps to 20, Hundredth to 21 and Thousandth to 22. But amountRemainder_precision defaults to Thousandth. So a remainder sent before anyone calls the setter is scaled by the Thousandth multiplier and labelled with a code the reader divides by 100. I am changing the default precision to Hundredth so it agrees with code 21. I am also updating the comment, which until now claimed the field starts at Thousandth. Code 21 remains outside what the price setters produce, and the comment still says so.

Edge cases to keep in mind follow. Any peer still on the old table will misread prices for the affected precisions, so both ends have to move together. Code 5 no longer comes out of these setters, so anything that reads those price fields and expects 5 for one decimal needs checking. A precision not listed in a switch keeps the previous type code, so the defaults matter, and the remainder fix covers exactly that case. The setters and serializers in the other contract files are changing alongside this one. I still need to check the reader's table and the files not yet touched for the same pattern.

A test should set each of the five price fields to Tenth, Hundredth, Thousandth and Millionth in turn. It should serialize a value with that many significant decimals, decode it, and assert the value comes back exactly. Negative values matter too, because of the away-from-zero rounding. A second test should leave the amount remainder at its default, send something like 1.23, and assert the decoded value is 1.23, not 0.123 or 12.3.